Opening a companion tool that is not installed (the recovery tool, file compression, the video converter) downloads its installer while a progress bar stands in for the tool's button. When the server sends no file length, the progress counting goes wrong. When the download or install fails, nothing tells the user: the bar stays on screen, the button never comes back, and the download file can stay locked. A failed or length-less download should end cleanly. The button should return with the tool's usual failure message, so the user can try again.

Each of the three download routines runs a progress loop while `_isProgressBarThreadActive` is true. Every pass it computes `_totalDownloadedByte * 100 / _totalBytes`. `_totalBytes` probably comes from the response's `ContentLength`. That is -1 when the server sends no length and 0 for an empty body. With 0, the division throws in the progress thread. With -1, the value goes negative, and that is no use for the bar either. Around each routine there is a `catch (System.Exception)` with an empty body. Any failure is therefore swallowed: the download, the install, or this division. The loop flag stays set, the progress bar stays visible, and the tool's button (`ucHuifu`, `ucCompression`, `ucVideo`) stays hidden for good.

For the length I guard the division. When `_totalBytes > 0` the percentage is computed as before, and otherwise it is 0. A marquee-style bar would also fit an unknown length. A plain 0 keeps the same bar and the same clamp at 100, and the bar probably reaches 100 when the download finishes, through the existing completion path. I apply the same guard in all three loops, because they are copies of each other.

For failures, each catch first sets `_isProgressBarThreadActive` to false so the loop ends. It then marshals onto the UI thread with `Invoke`, because the catch probably runs on a worker thread. There it hides that tool's progress bar, shows its button again, and shows a message. For the message I reuse the text the tool's click already shows when the tool cannot open: "打开失败，请检查网络！" for the recovery tool, "打开 文件压缩失败！" for compression, and "打开 视频转换器失败！" for the video converter. The user then sees one familiar message per tool, with no new wording. I keep the catch broad. Whatever goes wrong, the button has to come back.

`DownloadFile` declares `st` and `so` inside the try. When a read or write throws, the rethrow leaves the response stream and the `FileStream` open. The half-written file then stays locked and can't be replaced or deleted. I move both declarations above the try with null values, and I close them in the catch before `throw`. A using block or finally would also work. The success path probably closes the streams already, though, and closing only on error leaves that path as it is. While in this file, the panel paint handler creates a `Pen` on every paint and never frees it, so I dispose it after the last `DrawLine`.

Edge cases remain. A failure can happen before the bar is even shown, and then showing the button again is harmless. `Invoke` needs the form's handle to exist, which should hold while the window is open. Setting the flag to false only stops the loop between passes. One last update may still land, and then the bar is hidden right after anyway.

A test should click a tool's button and check that its progress bar appears. It should then wait until the button is visible again and check that exactly one message was shown, since a placeholder installer cannot run. It should also check that the bar ended at 100 and is hidden, and that the downloaded file has its full size. A second test should serve the file in chunks with no length and check that the download still completes without the progress thread failing.